Closing a dialog wizard without saving does not reliably roll back a step's pending edits. Each step view model reacts to a different wizard state, so some steps discard changes at the wrong moment or never do. Every step should discard its unsaved edits consistently when the wizard closes.

In this view model the cancel handler, OnWizardNavigationCancelEvent, calls CancelChangesAsync only when it receives WizardState.Finish and HasChanges is true. Its sibling step view models check other states instead: Cancel, Cancelled, None, BackNavigation and First. That means rollback fires on whatever state each author guessed, not on the wizard actually closing. The fix is to make every handler react to the single state that means the wizard is closing, WizardState.CloseWizard, and to keep the HasChanges guard so an untouched step does no work. I also update the comments to match. Adding more states to each condition is an alternative, but it would keep the inconsistency alive.

The same edit goes into every step handler, including the two variants that take WizardNavigationEventArgs, where the null check in one of them stays in place. The questionnaire handler resets its view model on the close state rather than cancelling changes. Separately, the barcode decode here passes a raw pixel array and dimensions, which fits BarcodeReaderGeneric, so I switch to that. Tests should check that CancelChangesAsync runs on CloseWizard with changes, and does not run without changes or on other states.